Several cluster notification methods (the service restart notice, the two removal notices and the rebuild notice) decode the stored credential password into a local string named `tpw`. The name is cryptic. Someone reading or auditing this code cannot tell at a glance that the variable holds the decoded plain-text password, which matters because that value needs careful handling. The local should get a clear, descriptive name, used the same way in every one of these methods. Behaviour must stay exactly as it is, including how credentials are built and how the decoded copy is cleaned up.

Today four methods follow the same pattern. They copy `creds.Password` into a native buffer with `Marshal.SecureStringToGlobalAllocUnicode`, read it back into a managed string with `Marshal.PtrToStringUni`, and pass `HttpUtility.UrlEncode` of that string to a new `NetworkCredential` on the web client. The methods are the restart notification, `NotifyClusterOfRemoval`, `NotifyRemoteNodeOfRemoval` and `NotifyNodesToRebuild`. In the first two, the `finally` block calls `ZeroSensitiveString` on the string and frees the native buffer with `ZeroFreeGlobalAllocUnicode`. In the other two, the string is declared without an initializer and is used after the `try`/`finally`: in `NotifyRemoteNodeOfRemoval` inside the later `using` block, and in `NotifyNodesToRebuild` deeper down, where each node's client is set up.

In every one of these methods the local is called `tpw`. Someone reading it has to guess what that stands for, and the answer matters. It is the point where a secret leaves the `SecureString` and becomes an ordinary managed string. A reviewer checking where that value goes, and whether it gets zeroed, has to trace it through the code instead of simply reading the name. The comment in the restart method already speaks of the decoded copy of the credential, so the name should say the same thing.

I'll rename it to `plainPassword` everywhere it appears and keep the native pointer name `pw_ptr` as it is. `pw_ptr` describes itself well enough next to the new name, and renaming it too would widen the change for little gain. The repeated decode-and-encode block also invites a shared helper. I'm not doing that here. A helper would change where the string lives and how its lifetime relates to the `finally` blocks, and in two of the methods the value is used well after the `try`. That needs its own careful look. This change should be purely a rename, so it is easy to review and cannot alter behaviour.

The main risk is a name collision. In `NotifyNodesToRebuild`, the use sits inside nested blocks, probably a loop over nodes with its own `try`. I need to confirm that no local, parameter or lambda variable in those scopes is already called `plainPassword`, or C# will reject the shadowing. The same check applies inside the `using` block in `NotifyClusterOfRemoval`. I also have to catch every occurrence: the declaration, the assignment from `PtrToStringUni`, the `UrlEncode` argument and the `?.ZeroSensitiveString()` call. If one is missed, the code fails to compile rather than failing quietly, which is reassuring. I'll still search the file for any leftover `tpw`.

Nothing outside these methods refers to these locals, so no other file needs to change. The declarations keep their current forms. The ones initialized to `null` stay that way, and the uninitialized ones stay uninitialized, so definite-assignment analysis behaves exactly as before. The log messages and comments don't mention the old name, so they need no edits.

For testing, a clean build is the real check that the rename is complete. Beyond that, any existing tests of these notification paths should pass unchanged. If a test can observe the client's credentials, it should confirm that the password on the `NetworkCredential` is still the URL-encoded form of the secure string's contents. Where the methods zero the string and free the native buffer, that cleanup should still happen in the `finally` block even when credential construction throws.